Each polyhedron command names its three drawing routines differently, and some names mislead. In PolyhedronCommand the lines, mesh-surface and solid routines are called TRecTetra, TRecHexa and TRecOcta, which suggests a tetrahedron, hexahedron and octahedron rather than three output modes. The other polyhedron commands have the same problem. Each routine should be named for what it draws, with one scheme used by every command, so the code is easier to read and to keep in step.

In PolyhedronCommand, the dispatch reads cUCSAct. On Cadenas.i0000_Universo it calls TRecTetra, which adds the edges as lines. On Cadenas.esc477_Porta it calls TRecHexa, which adds a surface obtained from a mesh. Any other value calls TRecOcta with paso * 1.5, dRad, lado, ptosescb and gradosgiro, which builds a solid by cutting a box. The Spanish comments above each method already state its real job, so the names are the only thing that is wrong. I'm renaming them DrawEdges, DrawSurface and DrawSolid. The sibling commands are being renamed to the same trio, so each command ends up with the same three methods: TC_Cubo/TC_Octaedro/TC_Poliedro, Modo_Registrar/Modo_Tocar/PintarIcosaedro, and CreateCubeTriangles/CreateCubeSquares/CreateCube.

A shorter option would be to rename only this file, but that leaves the commands inconsistent with each other. Comments in the other files that name the old methods also need updating, so that no reference is left dangling. Behaviour must not change here. The arguments, including the paso * 1.5 scaling and the pre-rotation ptosescb copy that the planes are built from, stay exactly as they are. The methods are private, so a build confirms every call site. A test should check that each mode still produces the same entities as before.